Under a culture that uses a comma for decimals and a dot for grouping, such as German, a course length typed as "5,2" is stored and read back as 52 instead of 5.2. Course lengths must keep their value whatever the machine's culture is, because a wrong length produces wrong course data.

The DTO's GetLength first swaps commas for dots and keeps that form if double.TryParse accepts it. It then tries dots swapped for commas. The overload it calls uses the default number style, which allows thousands separators. Under de-DE the dot is the group separator, so "5.2" is accepted as 52 and wins. The comma form, which is the correct one for that culture, is never tried. Whatever later turns the stored string into a double probably reads the result as 52.

I still want to try both forms. The fix is to parse with NumberStyles.Float and CultureInfo.CurrentCulture, which gives no group-separator tolerance. Then only the culture's real decimal separator is accepted. Under a dot-decimal culture "5,2" still becomes "5.2", and under de-DE it stays "5,2". I will update the doc comment to describe this. The test switches CurrentCulture to de-DE inside a try/finally and updates the course to "5,2". It asserts that GetCourse gives 5.2 and that GetCourses still shows "5,2".